The calendar view controls are full of casts that do nothing. Event data is cast to iCalObject, UniqueComponent or RecurringComponent just to read a parent, summary or start time, and some values are cast to types they already have. These casts make simple property access hard to read, hide what the code is doing, and make the code easier to break when the calendar types change. I want them cleaned up across the controls without any change to behaviour.

In this control, the event-painting code works out whether an event belongs to the active calendar by casting ev.EventData to DDay.iCal.Components.iCalObject before reading Parent. The mouse-down handler does the same cast before casting the parent to iCalendar and assigning it to ActiveCalendar. The left-resize path casts icDateTime to DDay.iCal.DataTypes.iCalDateTime, but icDateTime was just built with new iCalDateTime(...). The EventData property probably already exposes a type that carries Parent, Start and DTStamp, since the resize code reads EventData.DTStamp with no cast. The sibling controls get the same cleanup: UniqueComponent and RecurringComponent casts go from Summary and Start access, EncodableDataType casts from UID, and int casts from TextRect sizes and the scroll position. So I'm treating all of these as redundant and removing them rather than adding helper accessors.

I keep the cast of Parent to iCalendar in the mouse-down handler. ActiveCalendar needs that concrete type, and Parent is probably typed more generally. The comparison with ActiveCalendar in the painting code stays a reference comparison, exactly as before. If the compiler accepts the code without the casts, member lookup lands on the same properties, so behaviour shouldn't change. One thing I still need to check is that no derived type hides Parent or Start with a `new` member, because then dropping the cast would change which member is used. A quick test should confirm three things: clicking an event still selects its calendar, events in the active calendar still paint as selected, and dragging the left edge still updates Start and DTStamp.